The success and failure kinds of the admin message type are being renamed across the site. Every page that still passes the old names to the messager has to follow. Otherwise the project stops compiling, or pages end up with two spellings for the same kind of notice. On this shop order page, the confirmations after taking payment, refunding, shipping, finishing an order and voiding an order must keep appearing with the success style.

On this order page, each action calls a business method with an out error string: Balance.PayForMoney, Balance.RefundForMoney, and curOrder.SendGoods, Finished and Disabled. When the call returns true, the page calls ShowMessager with a Chinese confirmation and Type_Message.Success. The kind is changing to Type_Message.Ok, so I am switching all five success calls on this page. The same rename runs through the other admin and shop pages, and one attachment page also moves Failure to Error. The else branches here are not part of what I am editing. They probably pass an error message, so I still need to check whether they use Failure and must move to Error as well.

I could keep the old names as obsolete aliases instead. I would rather do a clean rename, so each kind has one name and no new page picks up the stale one. One risk needs checking: if the messager receives the kind through a query string, or the enum's numeric or string value is mapped anywhere, the mapping must still pick the right style after the rename. Once the whole solution builds, a quick test should run each action on this page along its success path and confirm the message shows with the success styling.